The teacher detail page carries code-analysis noise. It has boolean ternaries that just return true or false, comparisons of a boolean against true, a cast of ApplicationInstance to the type it already has, a Teacher_Service object built in Page_Load and then thrown away, and a class-level attribute that does nothing here. The same patterns appear in sibling pages and in the service library. I want these cleared so the code reads plainly and analyzer warnings drop. Saving, editing and displaying a teacher, including the sex field, must behave exactly as before.

Today the page is correct but verbose. In btnSubmit_Click the sex value is computed as rblSex.SelectedValue=="1"?true:false. That is just the comparison itself, so any value other than "1" already yields false without the ternary. When a record is loaded for editing, and again when it is shown read-only, Convert.ToBoolean(dr["tb_sex"]) is compared with true before choosing "1"/"0" or "男"/"女". The ApplicationInstance property casts Context.ApplicationInstance to HttpApplication, which is already its declared type. Each of these collapses to the plain expression with identical results.

The riskier item is the bare new Teacher_Service() in Page_Load. It runs on every request, postbacks included, right after AdminNotLoginBack, and its result is never used. I am removing it because nothing reads it. Before I do, I still need to check that the Teacher_Service constructor has no side effects the page relies on, such as opening a connection or priming static state. If it does, the fix is to call that work explicitly, not to keep a dead allocation. I am also dropping the CompilerGlobalScopeAttribute on the class. It is unclear why it was ever there, and nothing in the page depends on it.

I am keeping each change to a pure simplification rather than rewriting the sex handling, for example storing the raw "1"/"0" string. The existing comments state the contract, and it must hold: a true value displays as male, and "1" is what btnSubmit_Click stores as true. The same cleanup belongs in the sibling pages that repeat the pattern, such as the school teacher list's sex ternary and the query page's redundant object cast and stray semicolon. It also covers the redundant byte cast around Convert.ToByte in the decryption routine of the service library. None of those change behaviour either.

A test should pin down the round trip. Selecting "1" saves true, and any other selection saves false. A stored true loads back as "1" in the radio list and shows "男". A stored false gives "0" and "女". The page should also still redirect an unauthenticated request through AdminNotLoginBack before any other loading runs, on both first load and postback.